The test that runs the translator from the command line and checks that it logs its licence problem is unreliable. It launches the process with mono and waits up to 60 seconds for it to exit, but the run is fragile and can hang. The test should dependably start the real JalvaRio.exe and finish.

The test builds a ProcessStartInfo for mono. It takes the executable path from GetType(LockFile).Assembly.Location, passes document, language, memory and log-file arguments, sets http_proxy, and then calls WaitForExit(60000). Two things worry me. First, the assembly holding LockFile is probably not the executable the test means to run. Its location could be a shadow-copied or library path, so I will point at JalvaRio.exe in AppDomain.CurrentDomain.BaseDirectory instead. Second, with UseShellExecute off, standard output goes to the parent. A chatty child can block or clutter the runner's output.

I will redirect standard output and drain it with ReadToEnd before waiting. Reading first avoids the classic deadlock where the child blocks on a full pipe while the parent sits in WaitForExit. Standard error is left alone. The test should still show that the process exits within the timeout and then check the log contents, which I keep unchanged. JalvaRio.exe also needs to end up next to the test assembly, and the build setup should be checked for that.